The log-trimming code in DisplayLogMessage uses opaque variable names (n1, n2, n3). That makes the "auto clear older half" logic hard to follow and review. The names should say what each value means, and the behaviour should stay exactly the same.

Once tbLog.Text goes past 32000 characters, DisplayLogMessage takes half the line count. It finds the first character index of that line, works out how many characters remain from there to the end, and removes that span. It then puts "Auto Cleared Log" at the front. The logic is fine, but n1, n2 and n3 tell a reader nothing. The same trimming routine in another form is getting its misspellings fixed (nLength, nCharsLeftToCopy), and a data handler's misleading names are being replaced with strBuf and strCmd. This method should match that cleanup.

I rename the three locals to nHalf, nStart and nSize and keep the declarations in the same place. I don't pull the duplicated trimming into a shared helper, because this pass is only about naming. The threshold, the calculations and the order of operations do not change. Nothing outside this method refers to these locals, so nothing else has to change. A test, if there is one, should show that log trimming behaves as it did before.